Adding a slide to the site header through the header's "add slide" command has no end-to-end check. On a freshly created document, running Header.SlideShow.AddSlide should open the header slide dialog. Choosing a picture there and confirming should put a slide carrying that picture on the header's own slider. A new project should also carry the header design that the slide dialogs read. Without a check, a regression in this path would go unnoticed.

The existing UI tests in this class already build pictures with Picture and read a slider's slide through SlideImageHelper.GetSlide. The slide test I can see works with 300-wide images. I want a test that goes through the real command on a real main form, so it covers the whole path: Program.CreateMainForm, a clean Document.Create after clearing Singleton<AppControllers>.Instance.Project, then the header command. Calling the dialog directly would skip the part I care about, which is the command routing the slide to HeaderController's SliderObject. A new project probably needs a "Header" glyph in its GlyphDocument for the dialog to read. So the project constructor should append one, and its doc comment should say so.

The difficulty is that the command shows AddHeaderSlideDialog modally, so Execute blocks. I'll start a WinForms Timer before executing. It ticks on the dialog's message loop, finds the dialog in Application.OpenForms, and stops itself at once so it can't re-enter. It then calls LoadPicture and clicks "okButton" only if loading succeeded. The dialog is closed in a finally block, so a failed load or a missing button ends in a failing assertion rather than a hung run. The picture is 900 by 250, so a width of 900 on the slide's ImageLayer source clearly comes from this picture and not from another test. The timer is disposed before the form goes away.